The runtime class projections in Windows.Gaming.UI, GameChatMessageReceivedEventArgs and GameUIProviderActivatedEventArgs, tag themselves with marshaller attributes whose names (the "...Interop" form) do not follow the naming used elsewhere in the projection. Related classes in Windows.Web, Windows.Graphics.Holographic and Windows.Graphics.Printing.Workflow have the same kind of mismatch. Each projected class should carry the ComWrappers marshaller attribute from its ABI namespace under the consistent "<ClassName>ComWrappersMarshallerAttribute" name. Then the projections reference marshallers the same way everywhere and build against the renamed ABI types.

Right now GameChatMessageReceivedEventArgs is decorated with ABI.Windows.Gaming.UI.GameChatMessageReceivedEventArgsInterop, and GameUIProviderActivatedEventArgs is decorated with GameUIProviderActivatedEventArgsInterop. Their other attributes already follow the shared pattern: metadata contract, runtime class name, ContractVersion, and default interface. Only the marshaller attribute name is off. Other hand-written projections have their own odd names, such as "Marshaller2", "VirtualPrinterSessionComWrappersMarshaller", or the bare class name in the ABI namespace. Those are being moved to ABI.<Namespace>.<ClassName>ComWrappersMarshallerAttribute at the same time. So in this file I swap both attributes to GameChatMessageReceivedEventArgsComWrappersMarshallerAttribute and GameUIProviderActivatedEventArgsComWrappersMarshallerAttribute.

I keep the full "Attribute" suffix in the usage even though C# allows dropping it. That matches the other updated sites, like HolographicSpaceCameraAddedEventArgsComWrappersMarshallerAttribute, and it makes the link to the ABI type easy to grep. I leave the class bodies and the IActivatedEventArgs interface list on GameUIProviderActivatedEventArgs alone. Only the attribute reference changes.

The ABI-side attribute types with these exact names have to exist in ABI.Windows.Gaming.UI. I still need to confirm that in the ABI file, or add them there. If the old "...Interop" types are removed, anything else referencing them also needs updating. A build is the main check. A test should pin down that each class resolves its marshaller through the attribute, for example by creating a wrapper for a native GameChatMessageReceivedEventArgs pointer and getting back the right managed type.